The aTestTypes work item registers its relation commands, "New aTests" and "View aTests", in the old relationship group. They should show up with the related-data user controls, in the same way as the other work items that are being brought in line. The standard form commands also need to resolve to the CompositeUI constants without ambiguity.

Right now the aTestTypes setup adds the standard form commands through an unqualified Constants.StandardCommandDefinitions.GetFormCommands. The NewaTests and ViewaTests command definitions it builds use UICommandDefinition.Groups.NewRelationship as their position. The other work items (aTests, xCountries, xContacts) are moving their relation commands to DeklaritCommands.NewRelatedDataUserControl. They are also fully qualifying the constants as Deklarit.Practices.CompositeUI.Constants. That suggests the bare Constants name could resolve to the wrong type. I make the same two substitutions here so this file matches the others.

I'm not touching the mode arguments in this file. The xCountries and xContacts files also switch to DeklaritMode.EnableInDisplay, but those calls pass a mode explicitly. Whether aTestTypes needs the same mode should probably be checked against the constructor's default. The PermissionName values aTests.Insert and aTests.Select stay the same. A test should check that both aTests commands register under the related-data group with those permissions, and that the standard form commands are still added.